The exposed-tile-group classes (RALREVANShowCardInfo and its per-layout variants) name their methods with a "Prog_" prefix: Prog_Init, Prog_InitShadow, Prog_Destory, Prog_PlayFlopEffect, Prog_GetCard. They also call managers through prefixed names such as Prog_GetMahjong and Prog_GetNormalMaterial. The prefix carries no meaning, clutters every call site, and doesn't match how the rest of the code reads. The prefix should be dropped from these methods and their callers, with comments updated to match, and behaviour should stay exactly as it is.

Today RALREVANShowCardInfo builds an exposed group in its constructor. It picks a prefab through RALREVANModelManager.Instance.Prog_GetMahjong based on _type, sets _distance to THREE_DISTANCE or TWO_DISTANCE, and then calls the virtual Prog_Init. Prog_Init paints each "Mahjong" child with RALREVANGameManage.Instance.Prog_GetNormalMaterial(_cards[count]). It gives "Bg" children bg_info_r or bg_info_l depending on the seat, and then calls Prog_InitShadow. Prog_Destory removes the object with DestroyImmediate, and Prog_PlayFlopEffect and Prog_GetCard are virtual hooks. Nothing is broken. The problem is purely naming: the "Prog_" prefix says nothing about these methods, and it spreads into every caller and comment.

I want a mechanical rename and nothing else. Prog_Init becomes Init, Prog_InitShadow becomes InitShadow, Prog_Destory becomes Destory, Prog_PlayFlopEffect becomes PlayFlopEffect, and Prog_GetCard becomes GetCard. The external calls follow the managers' own renames to GetMahjong and GetNormalMaterial. I keep Destory spelled as it is. Correcting it is a separate decision that would widen what callers have to absorb, and this change should read as a pure prefix removal. The doc comments and inline comments that mention the old names, such as "removed with Prog_Destory" and the note that Prog_Init needs _go and _cards set, get the new names so they stay accurate.

The rename has to happen everywhere at once. The sibling show-card classes that build their own groups call GetMahjong in the same switch pattern and call Init from their constructors. At least one of them overrides PlayFlopEffect, so those overrides must be renamed together with the base virtuals. GetMahjong on RALREVANModelManager and GetNormalMaterial on RALREVANGameManage have to be renamed in their own classes. Any caller that tears down a group via Prog_Destory, or asks for matching tiles via Prog_GetCard, needs updating too. I still need to search the project for those call sites.

The compiler is my main safety net here. An override left behind as Prog_Init or Prog_PlayFlopEffect no longer matches a base virtual and fails to compile, so a missed subclass override gets caught. What the compiler won't catch is a lookup by string, such as SendMessage, Invoke, or reflection using "Prog_" names. I should grep for the old names as string literals as well as identifiers. I also want to make sure none of the new names collides with an existing member in a subclass. In particular, a subclass that already declares its own Init or GetCard with the same signature would now hide or clash with the base method. I also need to check that no new name accidentally matches a Unity message name.

The constructor order has to stay the same. Init must run after _go and _cards are set and before the Animation and "effect" lookups. Because Init is still virtual, subclasses keep running their own setup at that point. The BIAN branch that reverses _cards before instantiating is unaffected, and so are the per-type prefab names and distances.

As for tests, a successful build across the project is the first check. Beyond that, I would build one group of each type and confirm the expected prefab is instantiated with the right _distance. I would also confirm that "Mahjong" children get materials in order and that only the seat's own shadow ends up active. GetCard should still collect the children whose shared material name contains the card code. PlayFlopEffect, called through a base reference, should still dispatch to the subclass override, and Destory should still remove the object.